The offline group-set lookup throws when the query result has only one part or an empty first part. It reads a group-set row and a groups part that may not exist. In those cases it should return status 0 quietly instead of failing.

Right now the handler calls Execute and, if parts.Count is above zero, builds a GroupSet from parts[0].Rows[0] and then fills Groups from part 1. The guard only checks that some part exists. A result with just one part gets past it and then fails on part 1. A first part with no rows fails earlier, on Rows[0]. The comment already says part 0 describes the group set and part 1 holds the groups, so both are required before anything is read.

I'll tighten the condition so it needs more than one part and at least one row in part 0. I'll use Any() on Rows, which needs System.Linq, rather than a count check, because that reads clearly on whatever collection Rows is. Everything that fails the guard falls back to the existing status-0 path, and the comment changes to match. A part 1 with no rows should still give an empty Groups list. Tests should cover four cases: zero parts, one part, and an empty part 0 all give status 0 without throwing, and a normal two-part result still fills GroupSet and Groups.